The "Détail des factures du mois" report under the Statistiques menu has no automated coverage. We want a test that opens the report from the main menu and checks two things: it lists the invoices dated this month, and it leaves out invoices from the previous month. The month filter is the whole point of the report, so it should not be able to regress silently.

The existing export/statistics tests already have the pieces I need. BaseDeTest.Nouvelle gives a fresh database, ImporterArticles loads the catalogue, and Facturer creates an invoice for a client on a given date. Piloter drives whatever form opens and collects any messages. What no test does yet is go through the menu entry "Détail des factures du mois" and look at what frmStats_Detail puts in TabDetail. I'll build the setup by hand rather than reuse BaseAvecFactures, because I need exactly one invoice dated this month and one dated a month earlier, and I need to know the totals that should come out.

The test creates one client and issues two invoices. The first is one ART000002 dated Now.AddMonths(-1). The second is two ART000001 dated Now. It then clicks the menu item. Inside Piloter it reads column 3 of every data row of TabDetail and closes the form. The assertions are that no message came up and that the amounts are exactly {"51"}. The single value shows the previous month's invoice was left out. I still need to confirm that column 3 holds the amount and that 51 is the right total for two ART000001. One edge case: around the start of a month, Now.AddMonths(-1) still falls cleanly in the previous month, so the test stays reliable.